In the Senkuusui B enemy controller, the movement phase stored in act[1] is set and tested with the bare numbers 0 and 1. This makes it hard to tell which phase is the straight run and which is the turn. It should read in terms of the named enemy acts, matching the Senkuusui A controller, with no change to behaviour.

Right now Game_EnemyCtrl_SenkuusuiB sets act[1] = 0 when it starts the first straight run, which is half of act[3]. Later it checks act[1] == 1 to decide whether to scale cvx and cvy by act[2] * 0.0625f so the unit swings through the turn. The A controller already switches on Enum.EnemySenkuusuiAActs and is getting the same cleanup, so I'll use that enum here as well. For act[1], AStraight stands for phase 0 and ATurn for phase 1.

This only keeps behaviour if AStraight equals 0 and ATurn equals 1 in the enum, and I still need to check that. act is a float array, so every use needs a (float) cast. I'm not adding a separate B enum; the SenkuusuiA enum already names these phases. The other places in the file that set act[1] to 1 or back to 0 should be checked and converted too. A test should show that the B path and turn-speed scaling are the same before and after the cleanup.